When the project renames the file of a geometry model that is open in the viewer, the window title keeps showing the old file name. The title should follow the rename straight away, so the user does not see an outdated or misleading name for the model they are working on.

The view already subscribes to each GeometryModel that is added to the collection it observes, hooking Replaced so that layers get remapped, and it unhooks the handler when models are removed. Nothing listens to property changes on those models, though. The project renames a model's file through IGeometryModelStore.FileRenamed, which probably raises PropertyChanged for GeometryModel.File. The WindowTitle, which is derived from the root model, is then never re-notified and goes stale.

My plan is to subscribe to PropertyChanged alongside Replaced in the add branch and to unsubscribe in the remove branch, so that handlers do not leak or fire after a model has gone away. The handler raises NotifyPropertyChanged(nameof(WindowTitle)) only when the sender is RootModel and the property is File. Child models can be renamed too, but they do not affect the title, so I filter them out. A test should rename the root model's file and check that WindowTitle change notification fires. It should also check that renaming a non-root model, or a model that has been removed, does not fire it.